When a single Delete_Exchange request lists more than one exchange, we need confidence that every listed exchange is removed and not just the first one. Today no test checks a multi-exchange delete, so a regression there could ship unnoticed.

The existing tests drive the service through Call with XML built by the Exchanges helper and then inspect _b.SqlOutput. As far as I know, Exchanges wraps a single entry in an I_DC_Delete_Exchange element. Nothing pins down what happens when one request carries several entries, and that is where a loop that stops after the first element would go wrong without anyone noticing. I want a test that fails if any entry is dropped.

Rather than write a second helper, I build the payload from two Exchanges calls. I strip the closing tag from the first and the opening tag from the second, which leaves one wrapper holding SGX/Singapore/SGD and HKX/Hong Kong/HKD. The test checks that the response contains ">true<" and that SqlOutput holds a WHERE clause for each of the two, matching on Exchange_Name, Long_Name and Ccy. The "Hong Kong" value, which has a space in it, also checks quoting. This is a test-only change, and whether it passes depends on the delete handler, which I still need to check.